The test runner code is cluttered with single-use temporary variables. A local gets assigned a constant "-" or a freshly built metadata object and is passed or assigned on the next line. A value gets stored in a local only to be returned straight away. One comment in GetDefaultMetadata is also misindented. This noise makes the action-result and metadata-parsing paths harder to scan and review. I want these spots tidied so each one says directly what it does. Behaviour must stay exactly the same: same strings passed, same objects assigned, same truncation, same readiness check.

The four AddActionResult helpers for CPU, net, disk read and CDM video diag each declare a string local, named cpuString, diskReadString or result, set it to "-", and pass it as the third argument to stateDataHandler.AddActionResult. The net helper also calls its local cpuString, which is misleading, because it has nothing to do with CPU. The local adds nothing, since the value is always the literal "-". Passing "-" inline removes the misleading name and leaves the call unchanged.

The metadata-parsing branches repeat a similar pattern. Each one builds a BatteryData, CPUData, NetData or DiskReadData through an object initializer into a local, then assigns that local to the matching property on stateDataResult. I can assign the initializer straight to stateDataResult.BatteryData, CPUData, NetData and DiskReadData. Timing is the one subtle point. These blocks sit inside try/catch. If any property read inside an initializer throws, then with the current code the property on stateDataResult is never set. With a direct assignment, C# still evaluates the whole initializer into a temporary before the assignment, so a throw still leaves the property unset. The catch behaviour is therefore the same. I'm keeping the early-return paths that set MetaData through GetDefaultMetadata as they are.

GetDefaultMetadata stores its ternary result in metaDataString and returns it, and the comment above it is indented one level too deep. I'll return the expression directly and fix the indentation. The logic stays the same: the json comes back whole when its length is 4000 or less, and otherwise the first 4000 characters plus "..." come back. A null json would throw on Length before and after the change, and I'm not touching that.

WaitForWebServerToBeReady stores SessionsClient.Get() in a local and compares it to null. Returning SessionsClient.Get() != null is the same single request with no retry, which is what the comment describes. The other launcher file has the same helper with the same local-then-return shape, and GetSupportedTestIds there does the same with FrameworkClient.GetSupportedTests(). I'll apply the same cleanup to both so the two files stay consistent.

I'm not changing any signatures, so no callers need to change. I'll leave the names of the remaining locals actionResultCode and resultID alone. They come from separate calls and make the AddActionResult calls readable. An alternative would be to merge the four near-identical AddActionResult helpers into one. That is a bigger structural change than this tidy-up should carry, so I'll keep the helpers separate and only drop the redundant locals.

Because this is a pure refactor, tests should pin down behaviour at the edges. GetDefaultMetadata should return a string of exactly 4000 characters unchanged, and should truncate a 4001-character string to 4000 characters followed by "...". Each AddActionResult helper should still record "-" as the third value. A metadata parse that throws in the catch path should leave the corresponding data property null. WaitForWebServerToBeReady should return false when SessionsClient.Get() yields null and true otherwise.